CAN identifiers whose parameter group sits on data page 1, or has the extended data page bit set, are handled wrongly. A destination-specific group such as one with PDU format 0xEF on page 1 gets no destination address when the ID is built, and loses it when the ID is parsed. Classification should depend only on the PDU format byte, as ISO 11783 / J1939 define it.

The ID getter and setter decide between PDU1 (destination in the low byte) and PDU2 by comparing the whole group number with 0xF000. The group number is 18 bits: EDP, DP, PDU-F and PDU-S. With DP or EDP set, the value is 0x10000 or more, so the comparison always says PDU2, whatever the PDU format is. For example, page-1 group 0x1EF00 has PDU format 0xEF, which is a PDU1 group, but it is still treated as broadcast. In the setter that means DestinationAddress is not taken from the low byte, and the low byte is not cleared from the group number.

I isolate the PDU-F byte with ((x >> 8) & 0xFF) and compare it with 0xF0 in both places, so the two directions stay in step. A format of exactly 0xF0 stays PDU2. Tests should round-trip IDs for page-0 and page-1 PDU1 groups with a destination, and for a page-1 PDU2 group such as 0x1F000. In the PDU2 case the low byte must stay part of the group number.